When a tenant's configuration has a SESSION element with no usable Timeout attribute, the session timeout ends up as 0 rather than the default of 43200. A missing or unparseable timeout should leave the default in place, so that sessions don't get an effectively zero timeout.

In TenantSettings, the session timeout starts at 43200. When the SESSION node is present, the code calls Int32.TryParse on its Timeout attribute and writes the result straight into m_Timeout. On failure, TryParse still sets its out parameter, and it sets it to 0. So an empty SESSION element, or a Timeout value that isn't a number, wipes out the default. The code comment already describes this. The fix is to parse into a local variable and assign m_Timeout only when TryParse succeeds. Pre-checking the attribute for empty would not cover non-numeric values, so it isn't enough. The comment should change to say the timeout keeps 43200.

For a test, I write a tenant XML of the form <CONFIGURATION><SESSION/></CONFIGURATION> through the ALCommon tenant path helpers and assert that Timeout is 43200. The tenant directory is removed in a finally block so that later tests aren't affected.